The catch blocks across the BANCO data-access classes each name their caught exception differently: xx, x, f, i, v, op, file, em, el. This makes the error handling hard to scan and grep. Every catch should use one conventional name, with no change in what gets logged or returned.

In this file, three methods share the same shape. They open Conn, call cmd.ExecuteScalar, and return "OK". The catch names the exception xx, passes xx.ToString() to DB_Funcoes.gravaErro, and returns that same string. The finally block closes the connection if it is open. Other classes in the namespace use f, i, v, op, file, em, el and x for the same purpose. One of them calls it "file", which reads like a file handle rather than an exception. Nothing is broken. The cost is readability and searchability.

I'm renaming every catch variable to ex, the usual C# name. This is a pure rename inside each catch scope. Callers comparing against "OK", methods returning null or 0, the "" + ex concatenations, and rollback order stay exactly as they are. I'm keeping this separate from any behavioural cleanup so the review stays trivial. The risk is missing a usage inside a block and getting a compile error, or shadowing an existing local named ex. The build will catch both. No new test is needed. Existing tests should still see the same logged and returned exception text.